The supplemental cooler's editor loses information when it is opened a second time. If Make is set to Liebert-XDO and Model to XDO20 and the edit is confirmed with OK, reopening the editor does not show that make and model together. Rated Frequency also round-trips badly: the editor should show "60 Hz" on a new cooler, and a pick of "50 Hz" should stick. Users expect the values they confirm to be the ones they see next time.

The script that fills the editor copies cooler.Make and cooler.Model into the MakerName and ModelName temps. The Model choice list is probably left at whatever default it has. So when the make is Liebert-XDO, XDO20 is probably not among the choices, and the model does not show properly. I will set the ModelName view spec's Choices and ChoiceLabels from the stored make before assigning the model: "XDO16,XDO20" for Liebert-XDO and "XDV8,XDV10" otherwise. This mirrors what a Make change does. Rated Frequency has a different cause. The editor is filled with Py.Str of the integer Frequency, and on OK the code int.TryParses the chosen label. A label such as "50 Hz" never parses, so the frequency is never written back, and the number shown is not a valid choice.

Frequency is really an index into the choice. I will map 0 to "50 Hz" and any other value to "60 Hz" when showing it. On OK I will take the label's index in the array {"50 Hz", "60 Hz"} and write it only if it is found, so an unexpected value leaves Frequency unchanged. The tests should check both round-trips. One sets Liebert-XDO with XDO20, confirms with OK, reopens, and expects both values shown. The other expects "60 Hz" at first, then after picking 50 Hz and OK expects Frequency to be 0 and "50 Hz" to show on reopen.